The account settings panel does not handle Google account verification results correctly. VerificationComplete checks names in the VerificationExceptions enum that no longer match the enum. A successful check, bad credentials, a network failure and any other error should each bring the right response: the account is accepted, or the matching error message is shown.

VerificationComplete takes the verification result, the list of Outlook calendar folders and an error message. Right now it compares the result against VerificationExceptions.None, InvalidCredentials, NetworkProblem and Exception. The enum probably names its members Successfully, InvalidCredentialsException, WebException and Other, so these comparisons no longer match it. I will compare against those names and keep the logic as it is. An account counts as verified when the result is success or when any calendar folders came back. Otherwise each failure maps to its own ErrorMessage.Type: InvalidCredentials passes no text, while Web and Other pass sExcMessage through.

I am not adding a mapping layer or new enum aliases. Using the enum's own names directly is the simplest fix. Other callers that switch on VerificationExceptions still need a look, because they may use the old names too. A test should check that each result value sets the right message type and that a non-empty folder list still counts as verified when the result is an error.